The crystal defects tool can freeze when a setting is changed while a throttled rebuild after an edit is about to fire: the UI thread and the rebuild both stop for good. Typing and changing settings should trigger rebuilds without ever hanging the app.

Right now RebuildForCurrentDefect calls ui.RunOnUIThread and blocks until StartGenerate(fromTyping: true) has run on the UI thread. That call comes from the throttle, and the throttle holds its own lock while it runs. When the UI thread changes a setting, it takes that same lock. If the two meet, the throttle thread waits for the UI thread while holding the lock, and the UI thread waits for the lock, so neither moves. The fix is to post the work and not wait for it: call ui.RunOnUIThreadAsync and discard the task. Nothing here uses a result, and StartGenerate already runs on the UI thread either way.

The powder-reading view model has the same pattern in its CellText throttle, which calls StartRead, so it gets the same change. One edge case: the rebuild may now run after a setting change that came in at the same moment. That ordering probably still needs a check. A test should change a setting on the UI thread while the throttle fires and confirm that both finish.